When a different person is selected, the sales statistics graph still shows the previous person's chart. The graph file is reused as long as it exists on disk, so switching people never redraws it. The graph should be redrawn whenever the selected person changes, while repeat calls for the same person should keep reusing the existing file.

Right now the method calls ResetData, sets _currentPerson to the incoming person, builds the headline and axis titles, and then renders through RenderStatisticSalesGraph only if FilePath is empty or the file no longer exists. Nothing in that check looks at who the graph was drawn for. Once a file exists, every later call returns the old FilePath, even after a switch to another person. Whether ResetData clears FilePath still needs a look; given the symptom, it probably does not.

I'll keep the person that was in _currentPerson before overwriting it and add a third condition: render again when that earlier person is not the same reference as the new one. I'm using ReferenceEquals because it is cheap and matches "the same person object was passed again". Clearing FilePath or deleting the file would also force a redraw, but it would affect other users of FilePath. The first call still renders because the earlier person is null. A test should check three things: a second call with the same person reuses the file, a different person produces a new render, and a missing file is still rendered again.